IsPharmacologicalIncompatibility is harder to read than it should be. It keeps an iRet status variable that is assigned but never used, because the method returns a boolean. The count that comes back from the incompatibility lookup sits in a variable named na, which says nothing about its meaning. Please tidy this up without changing what the method does.

Right now the method declares iRet = 1 and sets it to 0 just before StopSW and the return. Nothing reads it. The method returns the result boolean, and the existing comment already says it returns whether a conflicting combination exists, not a status code. The call to clsDrugStockRules.GetPharmacologicalIncompatibility fills an int passed by ref called na. The check na > 0 decides whether result becomes true and whether strIncompatibilityDrugs takes the accumulated strDrugNames.

I'll delete iRet entirely. Making it the return value would change the signature, and callers expect a bool. I'll rename na to nIncompatibleCount, which is a local-only change. Behaviour must stay the same. The first matching run still stops both loops. strIncompatibilityDrugs is still left unchanged when nothing matches. The stopwatch label is untouched. Existing tests only need to confirm that the true/false result and the drug names reported for a conflicting set are the same as before.